The HIS grid fed from DS_3360 currently comes back with renamed columns (makcb, mathebhyt, ngaytt, tongsautru, and so on) that do not match the table's own field names. Code that reads cells by the DS_3360 names, and the summary boxes for patient count, total cost and insurance-paid total, need the grid to use those names. The test should also cover the totals.

Right now the query against DS_3360 aliases ma_bn as makcb, ma_the as mathebhyt, ho_ten as hoten, ngay_ra as ngaytt, and the money columns as tongsautru, bhtt and bnphainopthem. The grid therefore never exposes MA_BN, MA_THE, HO_TEN, NGAY_RA, T_TONGCHI or T_BHTT. Anything that looks up cells by those names probably finds nothing, and that would leave the tongtien and Tong_BHTT boxes wrong. My plan is to alias each column to its DS_3360 name in upper case. I will also keep ma_bn selected a second time as mabn, because some code probably still reads the patient code under a lowercase name. That is safer than hunting down every reader before the query changes. The datetime conversion of ngay_vao and ngay_ra and the date-range filter stay exactly as they are. Only the output names change.

The test already seeds three rows and expects only BN001 and BN002 for days 1 to 5. I'll switch it to read mabn and MA_BN and to check NGAY_RA still formats as "2024-03-05 23:30:00". It should also check MA_THE and HO_TEN on the second row. Then it should pin the totals: Tong_BN "2", tongtien "230.000,00" and Tong_BHTT "184.000,00". Those prove the summaries read the renamed money columns. The previous-month path should still list the same two patients under mabn.